The bounding rectangle computed for arc path segments is wrong when the endpoints are farther apart than the radius: the box uses only rx and ry as its size, so it can miss the arc's own end point. The box should always contain both endpoints.

In getContainingRect, the arc's box starts at the smaller x and y of start and end, then is widened by rx horizontally and by ry vertically. The comment describes it as the lower endpoint corner widened by one radius each way, not the full arc extent. That works when the endpoints lie within a radius of each other. When they don't, for example a small-radius arc whose endpoints are far apart, where the SVG rules would scale the radii up, the far endpoint sits outside the box. Anything that relies on this rect, probably layout or clipping, then cuts off the segment.

I'm keeping the rough approximation and not computing the true arc extent. The fix is to make each dimension the larger of the radius and the absolute endpoint span, and to update the comment to match. The first/accumulate branches stay unchanged. A test should use an arc whose endpoint span exceeds rx and ry and check that the rect covers both endpoints. It should also check that the size is still rx/ry when the span is smaller.